The print-range form carries its own private helper for reading a master row by company and code. The shared module already builds the same KAISYA/CD query for master name lookups. That leaves two copies of the same SQL pattern to keep in step. I want one shared way, usable from any form, to fetch chosen columns of a master row by table and code. This form's name, branch and phone lookups, and the shared name lookup, should all go through it and behave exactly as they do now.

Right now Frmプリント範囲 has a private FncMaster_Row_Get. It builds "SELECT cols FROM table WHERE KAISYA = :KAISYA AND CD = :CD" with gintIni会社 and the code, and runs it through gobjCommDB.pfcSQL_Row_Get on the form's mcnnMate. FncNST_Get and FncTenjyo_NT_Get depend on it. Meanwhile gFncMaster_NM_Get in mdlH7816RS writes the same query inline for the single NM column. So the lookup pattern lives in two places.

I'll move the row helper into the module as a public function that takes the connection explicitly, since the module doesn't own mcnnMate. gFncMaster_NM_Get then becomes a thin call that asks it for "NM". On the form, the private helper goes away, and both callers pass mcnnMate to the shared one. fncTanto_Nm_Get already uses the shared name lookup, so it needs no change.

Behaviour should be identical: same SQL text, same bind names and values, Nothing when no row is found, and "" from the name lookup in that case. Other forms probably have their own copies of this helper that could switch over too, but that still needs a look. A test should check that a known code returns the expected NM, SITEN_NM and TEL. It should also check that a missing code makes FncNST_Get and FncTenjyo_NT_Get return False and gFncMaster_NM_Get return an empty string.